Players have no way to reach the promotion page. Nothing in the game or the scene's taps opens it, so it is dead content. Tapping a promotion button on screen should open the page, and leaving it should return the player home.

Right now the J49 test reaches the promotion page only by calling UI.OpenPromotion() itself. A comment there admits that nothing in the code or the scene's taps opens the page, because OpenPromotion has no caller. The test calls OpenPromotion directly, so it proves nothing about what a player can do. I want a real button in the scene whose tap leads to OpenPromotion. I am not adding another code path that calls it, because the point is that a player-driven tap works.

Once the button exists, the test should drive everything through Play("tap UIButtonForPromotion") and stop calling OpenPromotion directly. After the tap, PlayType should be UI. Both exits should still be checked. The store-button path and the "tap, then back" path must each leave isPromotion false and PlayType at Home. The scene wiring also needs care. Other scripted tap sequences in the tests probably need a look, in case adding this button changes which taps they depend on.